Several library and document behaviours are either broken or have no test. After saving or restoring a document, the children it holds, such as ingredients with their own ids, should still be found in the library. Saving an image document should leave the image file untouched. A text document saved under a new name should take its id from that name. New documents whose types refer back to themselves should be creatable. A set chain that changes the value should reach the target. An overridden id property should still hold the id. Each loaded object should be initialized exactly once. Objects stored in a temporal container should stay out of the library. All of this needs regression coverage.

Right now `ReplaceRoot` only hands the new root to `OnObjectReady`. Anything the root holds is never reported as an object of the document. So once a save or restore swaps in a duplicated root, a child with its own id, such as an ingredient inside a pantry, probably stops resolving through `GetObject`, or resolves to the old copy. `Save` also always opens a `FileStream` with `FileMode.Create` and serializes, even when the definition is `ImageDocumentDefinition`. Since that definition writes nothing, saving an image document probably truncates the file. `DocumentView` duplicates the edited root with a `true` argument before replacing it. What that flag does is unclear to me, and it needs a look to see how it interacts with the children.

On the fix side, `Save` skips writing for image definitions but still refreshes the file info and marks the document valid. `ReplaceRoot` now attaches the root through `OnCreatedInDocument`, the way a load attaches it, and then walks the managed properties and enumerable items to report held objects. The walk skips value types and strings. It uses a reference-equality seen set so cycles stop, and it leaves out any object whose id the library already caches, since that object belongs to another document. I prefer this over making each definition or root type register its own children. The generic walk covers `ManagedCollection<Ingredient>` and plain references alike, with nothing extra to write per type.

Several of the other behaviours depend on code in files I am not touching here: overridden `[Id]` properties, single initialization, temporal containers, set chains and self-linking new documents. I probably still need to check how the id property is located when a subclass overrides it, and why an object read might be initialized twice. The same goes for whether `StoreObject` on a temporal container leaks into the library cache, whether a replaced `SetInvocationProcessor` has its modified argument passed on, and whether creating a new `Course` recurses through `Next` and `Teacher`. The tests should pin the outcomes, not how those files are built.

For the fixture I add a `shelf.pantry` document. It is a `Pantry` that overrides `Id` with its own backing field and holds two ingredients, and it needs `ManagedCollection<Ingredient>` and `Ingredient` registered. That raises the document count from 7 to 8. In the library test I check the ingredient ids in order, that the first ingredient is the same instance the library returns for "flour", and that each ingredient's `Initializations` is 1. I also store an item under "kept" in a temporal container and assert that the container returns it while the library returns null.

In the proxy test I wrap the `Name` property's set processor in a `TrimmingSetProcessor` and assert that the target ends up trimmed. In the document test I assert that editing `EditedRootObject` leaves the library's object at "Saved" until a save. Then I add a `Course` document after registering `Teacher`, expecting null links rather than endless recursion. I save and restore the pantry view and check that the ingredients are still the library's instances.

For text, saving a new view as `fresh-notes.txt` must give id "fresh-notes". Saving the existing readme as `copy-notes.txt` must keep the text and leave the "readme" object the same instance. For the image, I compare the file bytes before and after `Save`. Finally, a reloaded library must still find "egg", which proves the saved pantry serialized its ingredients. Edge cases the tests should cover are cycles during the held-object walk and children whose ids already exist elsewhere. The "readme" same-instance assertion covers the second: `SaveAs` must not replace another document's object.